The PlayerInfo class carries a misspelled constant name for the bonus reward level save key. It also uses throwaway local names like tmp, tmpStar and tmpValue in the star total and the achievement check. These make the code harder to read and search. I'd like the names tidied so they say what they hold, as part of a wider naming cleanup across the project. Saved player data must keep loading exactly as before, and achievement reporting must behave exactly as it does now. This is readability only.

PlayerInfo declares a string constant for the bonus reward level save key, and its name transposes letters in "REWARD" ("REAWRD"). The value itself, "bonus_reward_level", is spelled correctly. The constant is used in two places. One is the save routine, which writes bonusRewardLevel into the data map. The other is the load routine, which reads _bonusRewardLevel back when the key is present and falls back to 0 otherwise. Anyone grepping for "REWARD" misses both uses, and that is the real cost of the typo.

The key point is that only the C# identifier changes, not the string value. If I "fixed" the value as well, existing save files would stop matching the key. Every player's bonus reward level would then silently reset to 0 through the fallback in the load path. So I rename the constant in its declaration and at both use sites, and I leave "bonus_reward_level" untouched. A compile-time rename is all-or-nothing, so any reference I miss becomes a build error rather than a runtime surprise. Other files in the project might reference the constant too, and that still needs a check. Since it is declared without an access modifier it is probably private to the class, and then nothing outside it can.

The second group is local variable names. In the totalStar getter, tmp holds each stage's clear grade while the loop walks 1000 stages, capping it at 3 before summing. Calling it grade says exactly that. In checkAchievements, tmpStar caches totalStar once, because the getter walks all stages. That caching is worth keeping. The name becomes starCount, and the three threshold checks at 600, 900 and 1200 keep their comparisons and their flags. tmpValue is reused three times to hold combined multiplayer and stage counts for strikes, spares and perfects, each sent as ACHI_STEP. I name it stepCount and keep the reuse rather than splitting it into three variables. The existing comment already describes that pattern, and splitting would add noise without changing behaviour. I deliberately keep the step values being sent on every call while the flag is unset, exactly as now. Changing when progress is sent is out of scope for a rename.

I considered going further while I'm in the file, for example tidying the leading-underscore fields or the hard-coded 1000 in the star loop. I'm leaving those alone. They touch many more lines and could interact with serialization or other classes, and this pass is meant to be mechanical and easy to review. The same style of local renames is being done alongside in other classes, such as GameManager's byte buffers, AndroidManager's plugin handles and Game's replay and score locals. So the project ends up with one consistent convention rather than a half-done one here.

On edge cases, the only one with teeth is save compatibility. A save written before the rename must load with the same bonus reward level afterwards. A save without the key must still yield 0. The star sum must still cap each grade at 3, so a perfect grade of 4 contributes 3, and the threshold comparisons stay as greater-than-or-equal.

For a test, I'd pin the serialized key string directly. Round-trip a PlayerInfo with a non-zero bonusRewardLevel, assert the JSON contains "bonus_reward_level", and load a fixture saved earlier to confirm the value survives. A quick check that totalStar is unchanged for a mix of grades, including 4, would guard the getter.